When a data refresh returns an empty first table, the chart is still redrawn even though the grid and statistics keep their old values. Repeated refreshes also make the chart's point-value tooltip handler fire more than once. The chart should stay as it was on empty responses, and the tooltip should respond once per hover.

Right now the refresh method rebuilds the grid and dt_Stats only when m_objDataSet is non-null and its first table has rows. After that block it calls DrawGraph(zg1) no matter what. The comment already says that an empty response leaves dt_Stats in place while DrawGraph still runs. That is inconsistent, because the chart gets rebuilt from stale or partial state. The fix is to call DrawGraph under the same condition: the dataset is non-null, Tables.Count is greater than 0, and Tables[0].Rows.Count is greater than 0. I also update the comment so it says both the stats and the chart are left unchanged.

Inside DrawGraph, zgc.PointValueEvent += zgc_PointValueEvent runs on every draw, so handlers pile up. I remove the handler just before adding it. Removing one that isn't subscribed does nothing, so this is safe on the first draw too. A test should confirm that an empty table leaves the chart untouched and that only one handler is attached after several redraws.